The UI click-through test only collects code errors. Expressions behind menu and toolbar items that fail to parse are logged as functional errors and slip through unnoticed. The test should also report these parse failures, with their line and column, so that broken expressions make it fail.

Right now the clicked helper's log handler keeps only messages at LogLevel.CodeError. Its comment says that expressions which don't parse yet are logged as functional errors, so they are ignored on purpose. That fit a parser that couldn't yet handle everything. Now the parser is gaining more: comments, Min, and string functions. Parse failures should therefore count as real problems. I don't want to collect every FunctionalError, because ordinary user-facing messages would flood the list. So I narrow the filter to functional errors whose title plus message contains " error at line ". That should be the text of the syntax and semantic errors carrying a position, though I still need to confirm the exact wording the parser emits.

I also need to get the precedence right. The && binds tighter than ||, so CodeError entries are all still kept. The header comment gets updated to describe the new behaviour. The tests that call clicked should then pin down that no "Log:" entries appear for the shipped expressions.